The "type" command in the host's script runner looks up the target field by name twice: once to check for a dropdown and again to set input text. This double lookup is wasteful and inconsistent. The command should resolve the named field once and reuse it for both cases.

In the "type" case, the code calls Find(words[1]) to get a GameObject, passes its transform to Get<Dropdown>, and, if no dropdown is found, calls Find(words[1]) again to fetch the InputField and set its text. Find is probably a scene lookup by name, so repeating it costs time. If several objects share a name or the scene changes in between, the two calls could also return different objects. The text after the field name is already extracted into typed before either lookup.

I'll keep the result of one Find call in a local GameObject and use it both for the dropdown check and for GetComponent<InputField>(). Behaviour stays the same otherwise: a dropdown gets its value parsed with the invariant culture and the case breaks; otherwise the input field gets the text. A missing object still fails the same way as before. A test should check that both the dropdown path and the input-field path still work through the single lookup.